The private helpers in the PresentationConverter2Oox partial class have two-letter names such as lp, hm, ln and nn. Nothing in the name says what a method writes, so a reader has to trace each body to follow the converter. The wanted outcome is that each helper is named for the part it writes, for example the slide master's background-image relationship, and that call sites and comments match. Behaviour and output stay exactly the same.

Per its summary, lp looks through the listed slide masters and writes one package Relationship element for each bitmap fill image with a recognised extension. If styles.xml cannot be loaded, it writes nothing. The name lp says none of that, and the same holds for hm, hn, nm, nn and oy across the class. I'll rename lp to WriteMasterBackgroundImageRelationship and leave its parameter list, order and body alone. A pure rename keeps the output byte for byte the same. Reworking the body or reordering the parameters would risk changing output, and the summary comment already covers the behaviour.

The names have to stay in step across the partial class. Every caller of lp has to switch to the new name, and so does any doc comment or inline comment that mentions lp. I still need to search for those. The related helpers get the same treatment: hm becomes WriteSlideMasterRelationships and ln becomes WriteMasterLayoutThemeRelationships, and comments that call them by their old names get updated. Since these methods are private, nothing outside the class can break. A test should convert a presentation that has a bitmap-filled master background and confirm that the relationships part is unchanged, with no duplicated Ids.